Some parameter names in the clipping viewport script are too vague. The event constructor takes a GameObject called `obj`, and `ProcessGameObject` takes a Transform that is also called `obj`. A reader cannot tell what each one refers to, especially in the recursive method. Rename them to say what they are. Behaviour must stay exactly the same.

`EventAddGameObjectToViewport` takes `obj` and stores it in `objToAdd`. `ProcessGameObject` takes a Transform named `obj`, clips its Renderer through `ProcessRenderer`, and calls itself on each child through `GetChild(i)`. Calling a Transform `obj` hides that it is a Transform and not a GameObject. The Transform gives `childCount` and `GetChild` directly, which is why the recursion works without a GameObject. I'll rename the constructor parameter to `gameObjectToAdd`, which matches the `objToAdd` field it fills. I'll rename the Transform to `objectTransform`.

Both are parameter names only, so no call site has to change. The one risk is C# named arguments: a caller that writes `obj:` would stop compiling. I still need to search the project for that. I'll leave the odd `shadertoUse` casing alone and keep this change focused. The recursion and the optional shader argument passed to children do not change. No new test is needed beyond confirming that the project builds and the existing clipping still covers nested renderers.